Changing the threshold type in a tool's property grid should revalidate the fixed threshold settings against the active part set, but today it apparently does not. The same goes for edits made through the dynamic threshold tuning editor. After switching between dynamic and the fixed modes, the fixed thresholds can be left unchecked and possibly out of range until something else triggers validation. Both edits should revalidate right away, the way the comment on the threshold type property already promises, so the part set never holds stale or invalid fixed thresholds.

Both threshold descriptors in this tool pass `() => bValidateFixPropertiesThreshold(OType_PartSet.ActivePartSet)` as the `tag` argument of `PropertyDescriptor`. These are the `m_iThreshold_Type` drop-down and the `ThresholdTuningData` row shown in dynamic mode. The descriptor also accepts a separate `postprocessor` argument. My reading is that `tag` is probably just opaque data carried on the descriptor, while `postprocessor` is the hook that actually runs after a value is set. That would explain why the validation never happens. The lambda is there, but it sits in a slot nothing invokes on edit. I should still confirm in `PropertyDescriptor` that `postprocessor` really runs after the setter and that `tag` is never invoked.

The fix is to pass the same lambda under `postprocessor:` in both places. I don't want to wrap the validation into the setter lambdas, such as `(value) => m_iThreshold_Type = value`. The tuning row's setter is `value => { }`, so it has no natural place for that call. The descriptor already has a hook meant for this, and the other tools are moving their validation calls to it the same way. One risk needs a check. The tuning descriptor passes several trailing positional arguments (`null, null, true, null, null`) before the named one. If any of those already falls into the `postprocessor` position, the named argument will fail to compile. I'll check the constructor signature so the positional values still line up with the parameters they were meant for.

The condition that picks the threshold rows reads `m_iThreshold_Type` when the descriptors are built. So the value must be stored before validation runs, and that should hold if the postprocessor runs after the setter. A test should change the threshold type through the descriptor and assert that `bValidateFixPropertiesThreshold` runs once with the active part set, after the new type is stored. A second test should do the same for an edit through the dynamic threshold row. A third should confirm that an out-of-range fixed threshold is caught when switching into a fixed mode.